When the game switches to a new music track, the incoming track does not fade in. It jumps straight to full volume, or its volume is computed badly, and the previous track's source gets touched by mistake. The new track should rise smoothly to its target volume over a short fade-in, much like the existing fade-out, so transitions sound clean.

Right now the fade-in branch checks m_fFadeTimeOut but divides by m_fFadeTimeIn. m_fFadeTimeIn has no initialiser, so it keeps the float default of zero, and the per-frame step becomes a division by zero. The volume jumps, or ends up undefined, before the clamp catches it. The else branch is also wrong: it writes the target volume to m_pPreviousMusicAudioSource instead of m_pCurrentMusicAudioSource. When there is no fade time, the new track is never raised and the old one is set loud.

I'll give m_fFadeTimeIn a default of 0.3f, matching m_fFadeTimeOut, and make the guard test the value it actually divides by. I'll also point the else branch at the current source. I'm not reusing m_fFadeTimeOut for both directions, because the two durations may need to differ later. The existing clamp still stops the volume exactly at the target. The test should check that partway through the transition the new source's volume is strictly between silence and full, and that a little later it reaches 1.